The text picture of the board that the test harness draws from the running game can be wrong. A cell gets its letter from any coloured block that happens to sit at that spot, whether or not the game still holds it in its grid. That can include a block that has already matched and is vanishing. Tests about swipes and matches then read a grid the game does not have. Each cell should show only what the game really holds at that position and has placed there on screen.

Right now `Cell` turns a grid coordinate into a world position with `GridTo2DPos`. It then searches `colourManager.activeBlockObjects` for any block `Shown` at that position. For the dot it searches `colourManager.backgroundBlockObjects`. Those colour-manager lists track objects for colouring, not the game's own grid state. So the picture can show a letter for a block the game has already dropped from its grid, such as one still fading out after a match. It may also come out differently from the game's real state in other ways I'd still need to check. Match and slide tests need the grid the game reasons with.

I'll read `GameManager`'s own private `blocks` array and `backgroundBlocks` list. They aren't public, so I'll fetch them by reflection and cache the `FieldInfo`s statically. I won't widen the game's API just for the harness. A letter now needs the block at `[x, y]` in that array and also `Shown` at the cell position, so it must be both held and placed there. The array is probably null before a game starts, so I index it null-conditionally. The background list is cast and searched directly, so I should check it always exists when the menu is showing. The palette letter lookup stays the same. I'll also confirm the array covers the edge rows and columns the tests read. Tests should pin that vanished blocks leave a dot, and that slid edge blocks appear at their new cells.